Converting a double to a non-nullable DateTime in the data grid throws when the double lies outside the valid tick range. The nullable path already clamps such values. The non-nullable path should clamp them the same way, and NaN should still give DateTime.MinValue, so that out-of-range input no longer crashes the grid.

In the double-to-DateTime branch of this converter, a nullable target gets the value clamped between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks before it becomes a DateTime, and NaN gives null. A non-nullable target casts dblValue to long and passes it straight to new DateTime. That constructor throws ArgumentOutOfRangeException for ticks outside the valid range, so any large or negative double fails, and the comment just states this without giving a reason. The inconsistency looks accidental, so I make the non-nullable arm use the same Math.Max/Math.Min clamp and update the comment. I keep NaN giving DateTime.MinValue.

The Silverlight grid's converter has the same non-nullable path, so I apply the same clamp there. Tests should cover a negative double, a double above MaxValue.Ticks, an in-range value, and NaN, for both nullable and non-nullable targets. One caveat I'll check: casting a huge double or infinity to long is unspecified in C# and may wrap around, so infinities may not clamp to the expected end.